Today a test menu can't be loaded when its companion translation files (such as menu.049.xml, named by dialing code) are complete translated copies of the menu. They need to load as per-language satellites keyed by language code, and each satellite should carry only the items that differ from the base menu. That way translations can be kept as full menus without duplicating everything into the satellite data.

SatelliteMenuDiffer already stores followFileLinks and has GetLanguageCode to turn a dialing code into a language code. It has no load path yet that turns full translated menus into diff-only satellites. I plan to let TestMenuLoader do the real loading, including link following, and collect the translations it returns. For each translation I build a fresh document with a testmenu root and run CompareItems between a TestMenu built from the base document and one built from the translation. I parse the translation with an empty satellite dictionary so it stands alone. Then I store the result under the language code. Reusing the loader means include handling stays in one place instead of being copied here.

The loader itself needs work too. When an include expanded to several items, the placeholder was removed after the first one was inserted, so later items found no parent node. I now insert every item before its placeholder and remove each placeholder once at the end. A failed load now throws InvalidDataException. Tests should cover a multi-item include, the diff output for each language, and a translation identical to the base, which should give an empty testmenu.